The validation helpers in the SRTP symbolic tag provider's configuration form use misleading local names. "ipAdress" is misspelled in a variable and in a parameter. Locals that hold parsed numbers or IP addresses are prefixed "txt", as if they were text boxes. The result of resolving a path is called "tempPath". This makes the helpers harder to read, especially next to the real text box controls such as txtPLCIP. The names should be spelled correctly and should describe what each value holds. Behaviour, the UI and validation results must stay exactly the same.

At load, the form reads _config.IP into a local named ipAdress and splits it on ':' into ipAdressSplits. It then passes each part to IsValidIp. IsValidIp takes a parameter also spelled ipAdress and parses it into an IPAddress local called txtIP. On success it writes that local's string form into txtPLCIP.Text. The port check parses into an Int32 called txtPortNo and accepts 0 through UInt16.MaxValue. The slave id check parses into txtSlaveId and rejects values below zero. The file check copies path into tempPath and, when the path is not rooted, replaces it with the full path built from ConfigPath, "..\" and path.

None of this is wrong in logic. The names are the issue. The "txt" prefix is the naming style of the form's controls, so txtIP reads like a text box sitting right beside txtPLCIP, which is one. The misspelling "Adress" makes searching for "ipAddress" miss these places. "tempPath" hides the fact that the value is the resolved full path that gets checked with File.Exists.

I will rename only locals and the one private parameter. The new names are ipAddress, ipAddressParts, parsedIp, portNo, slaveIdValue and fullPath. I could also rename _config.IP, or the method names, to be more explicit. Those are probably used by other code or by the configuration model, so changing them would spread the change and could affect persistence. Locals and a private parameter cannot be seen outside their method, so renaming them stays contained.

The comments have to follow the renames. The slave id comment names the variable and explains that it is 0 when parsing fails, so it must say slaveIdValue. The XML doc param tag on IsValidIp must match the new parameter name, or the documentation warning comes back. The other comments describe behaviour rather than names, so they stay as they are. I also need to check that no other code in the file refers to these locals, though since they are locals that risk is low.

Tests should pin down that behaviour is unchanged. For IsValidIp, a valid IPv4 string returns true and updates txtPLCIP.Text with the canonical form, and an invalid string returns false and leaves the box alone. The port check should accept 0 and 65535 and reject 65536, -1 and non-numeric text. The slave id check should accept 0, reject negatives, and return false for text that is not a number. The file check should still return false for null or empty paths and resolve relative paths against the parent of ConfigPath.